The test campaign scene builds forts in each sector, but none of them produces anything and the sector manager has no soldier folders to switch off. Because of this, the war's daily cycle cannot be exercised: the five o'clock report shows no resource production, and sector battles fail when they look for soldier folders. The scene should give each side working plantation and sawmill strongholds, plus a supply base on one side, and the folders the sector manager expects.

The scene builder loops four forts per sector and gives each a faction: i below 2 is side 1, the rest side 2. Every fort's StrongpointControl keeps its default flags, so no stronghold counts as a plantation, sawmill or supply base, and the production factor is never set. The daily production that WinManager, the resource manager and the report code work from therefore probably comes out as zero or never runs. SectorManager also indexes SectorSoldiers per sector to switch soldiers' folders off, and here that list is probably empty, which would throw. I set the flags inside the existing loop so side 1 ends up with a plantation and a sawmill: i%2==0 gives forts 0 and 2 a plantation, i==1 gives fort 1 a sawmill, and fort 3 gets a supply base. ProductionFactor scales with i, so each fort produces a different amount and the totals are easy to tell apart.

For SectorManager I look up the existing instance among Engine.Objects rather than building a new one. I pad SectorSoldiers up to 6 entries with plain GameObjects and keep any that already exist. I still need to check that 6 covers every sector index in use. The new tests should check the exact text of the five o'clock production report (cotton 10, wood 15, iron 0), that it is credited only once, and that the war scripts throw no errors.